The DuoventModularRV 3D model factory no longer compiles because the names Ellipse, Polygon and PolygonMesh are now ambiguous between namespaces. It should build again, with each name resolving to the intended LorsaRa linear-algebra geometry type, so that the generated models stay the same.

Model3DFactory uses Ellipse, Polygon and PolygonMesh unqualified and depends on its using directives to resolve them. These names are now ambiguous. The cause is probably a new type with the same name reachable through another imported namespace, for example after a library update. I could qualify every use in the body, or drop a using directive, but dropping one would probably hide other types the factory still needs. File-level using aliases fix it in one place and leave the model-building code alone. I have to pick the dimension carefully: Ellipse is the 2D type from Geometry.D2, and Polygon and PolygonMesh are the 3D types from Geometry.D3.

The same ambiguity probably affects other product factories and specification files, where Rectangle, PortData and the recuperator Type clash. Those files get matching aliases. The check is a clean build, and the 3D output for the ModularRV product should stay unchanged.